Camera shakes currently snap the shake rig back to a position built from fixed x, y, z values, not to where the rig actually sits. A rig placed at a non-zero local offset (for example z = -2) loses its depth. Shakes should preserve and restore the rig's own local position.

Each of the three shake coroutines in PerlinShake seeds originalCamPos from the x, y, z fields through new Vector3(x,y,z). It then offsets around that point and presumably resets to it at the end. If camObject's localPosition differs from those fields, the first frame jumps the rig, and the reset leaves it somewhere other than where it started. Depth is the visible symptom. Probably the loop writes x and y and keeps z for the third component, so z also has to follow the real rig. I will read originalCamPos from camObject.transform.localPosition and assign z from it in all three coroutines. I won't change the field defaults, because they can't know where the rig is placed.

I still need to check that each loop's end-of-shake reset writes back originalCamPos (or x, y, z with the updated z). The camera test should place the rig at (0, 0, -2) and assert that z stays -2 on every step. It should measure shake magnitude in the XY plane only, and it should expect the rig back at (0, 0, -2) after the first thirty steps and after AutoShake finishes.